Binding push-to-talk to a key currently risks starting a voice capture: the key pressed to choose the binding is often still held once it becomes the binding. That press should only set the binding. Push-to-talk should start with the next separate press.

The binding test presses Space with a single tap and waits two frames before checking the binding label and the status text. A tap is too short to show the problem. When a real key is held across several frames, the binding is probably stored on the press frame. On the frames after that, the push-to-talk poll probably sees the newly bound key as held and fires a start, and then a stop when the key is released. The fix I want is for the binding flow to treat the key that made the binding as consumed until it is released. Push-to-talk should react only to a fresh press after that. I prefer this over a fixed cooldown of some frames, because a cooldown would still fire if the user holds the key longer than it lasts.

The test needs to show this with a real hold. It should hold Space through `Devices.HoldKey` for three frames, then release it and run one more frame. After that, the label should read "Keyboard - Space", the status should read "Bound to Keyboard - Space.", and the `events` list should still be empty. The press of Space that follows in the existing test then checks that push-to-talk works normally once the binding key has been released.